The select-note view model's buffer cleanup code is hard to read. Locals have vague names like `o`, and in `SetContentAsync` the variable `oldStackDepth` holds the depth of the page being shown, not the one being left. A comment even tells readers to ignore the name. Clear names are wanted so the double-buffer disposal logic can be understood and maintained without traps. Behaviour must not change.

Two places walk `_doubleBufferedContents` and dispose an entry. The reset loop near `LoadingState = new ProcessState()` and `SetContentAsync` both do this: try `IAsyncDisposable` and await `DisposeAsync`, otherwise fall back to `IDisposable.Dispose`, then overwrite the slot. The logic is sound. The problem is naming. The element is called `o` in both places. In `SetContentAsync`, `oldStackDepth` comes from `PageIndexToStackDepth(index)` for the page being shown, and a comment admits the name is wrong. That comment is a warning sign that the name should simply be fixed.

I will rename only, with no structural change. The depth becomes `stackDepth`. The slot's previous value becomes `oldContent`, since it is the content being replaced by `value`. In the reset loop the element becomes `content`. The comment stays as a short note on what the depth means, minus the apology. I could pull the shared dispose pattern into a helper, but that changes structure, and I want this pass to stay a pure rename that reviewers can check at a glance. The same kind of cleanup, `dialogResult1` becoming `result`, goes into the logic-layer view model's `AddCourseAsync`. Existing tests should pass unchanged. What matters is that disposal order, async-first preference, and the per-slot property notification stay identical.